The test scene's ground is one flat box, so the goose's height is never really tested. The pond is a zone over level ground, and nothing checks that the goose follows the ground's shape. The goose should stand on whatever solid is under it. It should step up onto a low ledge, sink into the pond's hollow, climb back out up a gentle bank and end at ground level. After dragging and dropping a prop it should walk on at ground height. It must still be able to reach the gardener and walk past the switch and the edge of the world.

Today BuildWorld makes a single "Ground" box, 100 by 1 by 100, centred at y -0.5 so its top sits at 0. The pond, the gardener, the switch and EdgeOfTheWorld all sit on that one plane. The gardener and the switch have colliders but no Rigidbody. EdgeOfTheWorld is the same. The goose's capsule has its radius and height scaled by ten but keeps its default center. So the capsule probably reaches as far below the goose's origin as above it, and any code that rests it on the ground puts the feet in the wrong place. The movement code I am changing elsewhere holds the goose out of solids that have no body and lets it settle on their tops. With a flat world and a low-slung capsule, that behaviour has nothing to prove itself against.

So the scene needs real terrain. A BoxCollider cannot have a hole, so I build the ground from four boxes around the pond's footprint (x -2..2, z -11..-5.5), each a metre thick with its top at 0. A PondFloor box goes below them. The north side is left as a sheer drop. On the south side a PondBank box, rotated 15° about x, falls from the ground edge at z -11 into the hollow over 2.5 m. A small MakeSolid helper that takes two corners keeps these readable. A mesh collider would also work, but building a mesh in a test scene is more work and harder to reason about. I also set the goose capsule's center up by half its height so its bottom rests at the goose's feet.

Because the goose is now held out of bodiless solids, the gardener's capsule, the switch and EdgeOfTheWorld would wall it off. It could not reach the gardener or walk past the switch. Making them triggers would stop props from hitting the switch and the edge. So each gets a kinematic Rigidbody: the goose ignores them, and physics against props is unchanged. Edge cases to watch are the seam where the bank meets the ground boxes and the pond floor, and the steep north edge, which the goose should not climb. That is why the exit test walks south.

Tests should pin down three things. First, walking south out of the pond leaves the goose past z -11, not swimming, and at y 0. Second, after a drag and a drop, walking on keeps it at y 0, so the drop does not leave it sunk or perched. Third, the existing step test now expects the body itself at 0.05 instead of 0, since the goose steps up onto the ledge with its feet.